When ToByteArray is called with a dbVersion below 4.2, the items write no bytes but the item count is still written. The resulting bytes cannot be read back by the constructor. Output for old database versions should round-trip cleanly, giving an empty item list.

ToByteArray writes the tag, version and DetectorId, then UnsmoothItemList.Count, then calls WriteBinary on each item with dbVersion. According to the existing comment, below 4.2 each item writes nothing. The stored count then promises items that are not in the stream, and the constructor fails when it tries to read them. I don't want to duplicate the 4.2 rule here, because the items already decide what they emit. So I note the stream position before the count and after it, flush the BinaryWriter, and check whether the items added any bytes. If they added none and the list is not empty, I seek back, overwrite the count with zero, and return to the end of the stream. The flushes are needed so that ms.Position reflects what the writer has buffered.

An empty list needs no fix-up, since its count is already zero. If the items write anything at all, the count is left as it is. A test should serialize a non-empty list with a dbVersion below 4.2, check that the stored count is zero, and check that the constructor reads the bytes back as an empty list. A second test should confirm that output at 4.2 and above does not change.